The test that checks item-level permissions on the Tasks list item loads every role assignment on the item and then picks out principal 7 on the client. It should fetch only Anna's assignment directly, so the assertion does not depend on the whole role assignment collection coming back.

Today the test loads the item's HasUniqueRoleAssignments together with the full item.RoleAssignments collection. After ExecuteQuery it filters that collection with Single(a => a.PrincipalId == 7), and then reads anna.RoleDefinitionBindings. That relies on the collection load returning PrincipalId and the bindings for every entry. It also fails with a vague Single error if principal 7 is missing. I want to ask the server for the one assignment instead: RoleAssignments.GetByPrincipal(ctx.Web.SiteUsers.GetById(7)), loaded before ExecuteQuery.

The assertions stay the same. HasUniqueRoleAssignments must be true, and Anna's bindings must be exactly "Read". I still need to confirm that a plain Load on the single assignment returns RoleDefinitionBindings names, or else include it explicitly. Related tests are moving in the same direction, for example looking up the group by id 8 instead of by the name "Crew", and probably need checking for consistency.